In the mixing tab, after I zoom the mix preview with the mouse wheel and then select a tile in the file list again, the preview stays zoomed. Reselecting a tile should show the preview at its normal, unzoomed size so each tile starts from a clean view.

When a tile is selected in chkListB_Fichiers_Mixage, the selection handler redraws the mini previews and the mix preview. Before drawing into pictB_previewmixage it calls Initilisation_pictb(). That reset probably targets the conversion preview rather than the mixing one, so the wheel zoom on pictB_previewmixage survives a reselection. The same call sits in a second place that refreshes the mixing previews. In both places I'll call Initilisation_pictb_mixage() instead. I need to check that it exists and restores pictB_previewmixage's size and position, and create it if it doesn't. I'm reusing the existing reset pattern rather than trying to undo the zoom inside the wheel handler.

For the test, I'll fire pictB_previewmixage_MouseEnter and a MouseWheel with delta 120 through Fenetre.Appel, then assert the width is no longer 621. Next I'll set SelectedIndex to -1 and back to 0 so the selection change really fires, and assert the width is 621 again. The existing mixing checks run afterwards, so this also confirms the reset doesn't break the mix.